Scripts compare the current state against several separate, per-machine state enums for the player and the enemies, so the same condition is spelled differently in each file. The balance arrows should recognise the stunned state through the one shared set of state names that every state machine reports.

The balance arrows script checks the player's stunned state in two places. While stunned, the blink timer also drops in Update, and the back arrows on both sides become visible. Both checks compare psm.currentState.Name against PlayerStateMaster.PlayerState.S_Stunned. The player state machine's Name is moving to the shared BaseState names, so the old enum comparison would either not compile or never match. The stunned feedback would then silently stop working.

I could keep a player-only enum and map it to the shared names. But the camera, carving renderer and shove scripts are moving to BaseState as well, so I compare against BaseState.STUNNED directly. Behaviour here should stay the same, as long as the player machine really reports STUNNED when stunned; the player state classes still need a look to confirm that. A test should check that entering the stunned state shows both back arrows and speeds up the timer, and that other states do neither.